Several factory and helper methods in the Castle font/text code store a result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to read. They should return their results directly, with behaviour unchanged.

In this helper class, makeFont calls dtFont.makeFont with the fields of a dtFontData, assigns the result to a local and returns it. makeGUIStyle builds a GUIStyle with an object initializer, then returns it after a couple of blank lines. makeColor32 stores the result of makeColor in a Color local and returns it. None of these locals is read again or changed, so they are pure indirection. The same pattern shows up in sibling Castle code (dtFont.makeFont, dtText.makeText, readConfiguration, getAllText, getAllFont, the XML parsing loop), and I am tidying all of them together for consistency.

The fix is to return each expression directly and drop the temporaries. Behaviour has to stay identical. In makeColor32 the Color-to-Color32 implicit conversion still happens on return, because the return type is Color32. The initializer contents in makeGUIStyle stay the same. No callers need to change. A test would only need to confirm that the outputs are unchanged, for example that makeGUIStyle's name and alignment still match the font and that makeColor32 gives the same bytes as before.